When an event handler is marshaled onto the synchronization context and throws, the exception never gets back to the calling thread. The caller returns as if the event had succeeded. I want handler exceptions to surface on the firing thread, so the normal error reporting sees them and they are not silently dropped.

Today the code takes `syncObj` and posts a delegate through `invoker.Post`. That delegate calls `onEventDelegate.DynamicInvoke` and sets `finished` in a finally block. The calling thread then spins on `ThreadWaiter.K(syncObj, 10)` until `finished` is true. The finally keeps the wait loop from hanging when the handler throws. But the exception itself escapes on the context's thread, either into whatever runs posted work there or nowhere useful. The firing thread just sees `finished` and carries on. The comment says the Fire method has a catch that reports errors, but that catch only sees exceptions on its own thread.

I'll capture the exception inside the posted delegate and rethrow it after the wait loop, still inside the lock. `DynamicInvoke` wraps handler exceptions in `TargetInvocationException`, so I'll unwrap to `InnerException` when one exists. That way the caller sees the handler's real exception, not the reflection wrapper. Rethrowing with `throw handlerError` resets the stack trace. I accept that for now, though `ExceptionDispatchInfo` would keep it if the target framework supports it. Setting `finished` in the finally stays as it is.

A test should fire an event whose handler throws through a posting context. It should assert that the original exception type reaches the Fire method's reporting path. It should also check that the call still returns.